The grid user control only works when every column definition row carries a fifth, alignment entry. Rows that give just index, header, visible flag and width make the column setup fail with an out-of-range error, although alignment should be optional and such columns should keep the default alignment. The control is also still exposed under an "Align"-suffixed class name when it should be called CustomDataGridview. Host forms also need to read and set the index of the row that was last clicked, the same way they already use the selected row.

When the control builds its columns, it walks the column definition rows, sets the context menu on each column, and then reads Row[4] to choose the cell alignment. It reads that element with no check, so a row with only four entries (index, header, visible, width) throws an index-out-of-range exception and column setup stops. The "R" and "L" branches form a single if/else chain. I can wrap the whole chain in one length check, Row.Length > 4, and the dangling else still binds to the inner condition. A short row then skips alignment and keeps the column's default style. A row with an empty or unknown fifth entry takes the same path as before.

I considered padding short rows to five entries or using a default string, but one guard at the point of use is smaller. It also leaves the callers' arrays unchanged, so I prefer it. I will add a comment saying which four fields a row may have, so the guard does not look accidental. I am not changing how "R" and "L" map to the alignment values in this step.

The rename from CustomDataGridviewAlign to CustomDataGridview touches the class declaration, the constructor, the designer comment and the this.Name assignment. The Load and SizeChanged handlers are already named CustomDataGridview_Load and CustomDataGridview_SizeChanged, so they need no change. Any form that declares or creates the old type name still needs checking, including designer files that serialize it.

For the clicked index, I will add a backing field _ClickedIndex and a public ClickedIndex property that match the existing SelectedRow pair. The property as written only stores what callers assign. Whether DGV_CellMouseClick should also set it from the event's row index needs a look at that handler. A test should load the control with a mix of four-entry and five-entry column rows. It should check that setup completes without an exception, that short rows keep the default alignment, and that "R" and "L" rows still get the alignment they got before. It should also check that ClickedIndex returns the value that was assigned to it.